Disposing a CloseAllPositionsPanel does not go through a single clean teardown. Depending on whether it is closed through the interface or through the normal control disposal, the path bounces between two Dispose methods and can skip disposing child components and the base control. Disposal should always release the cache subscriptions and the timer exactly once, then finish the normal control cleanup.

Right now the class re-implements IDisposable explicitly on top of ExpandablePanel. The Dispose(bool) override, when disposing and allRecords is set, casts to IDisposable, calls the explicit Dispose, and returns at once. That explicit method unhooks the order or position cache events, depending on the orders flag, stops and disposes checkTimer, and then calls the public Dispose(), which probably leads straight back into Dispose(true). Unless something in between clears allRecords (that still needs a look), this re-enters itself. And because of the early return, the path that disposes components and runs the rest of the override is skipped on that pass. Two entry points, each calling the other, make the order of teardown hard to reason about.

I'll drop the explicit interface and turn the unhook logic into a private ReleaseSubscriptions helper. Dispose(bool) calls it, no longer returns early, and falls through to disposing components and whatever base cleanup follows. The helper no longer calls Dispose() itself. I'll also update the constructor's doc comment so it points at the helper. Other code that casts to IDisposable still works through the base class. A test should dispose a panel built with orders both true and false and check three things: nothing recurses, cache events raised afterward no longer reach the panel, and IsDisposed ends up true.